The EPA configuration string for the HUD001H speaker level block is written with the machine's current culture. On systems using a comma as the decimal separator, the gain, max gain and min gain values come out with commas. That collides with the comma field separators in each config line, and whatever parses the string can misread it. The output should not depend on locale: decimal values in these lines should always use a period, so the config string is the same on every machine.

GetEPAConfigString builds one line per parameter with String.Format and no format provider, so each value is formatted with the current culture. The comment above the first line says this outright: the decimal separator depends on the locale. Each line has the shape "{beginning}{1},{index},{value}", with commas between the fields. A value like 1,5 on a German or French system therefore adds a separator of its own. The gain values (HUD001HSpeakerLEVEL_LEVEL_GAIN, _MAX_GAIN, _MIN_GAIN) are probably floating-point, so these three lines are the ones at risk.

The targeted fix is to pass CultureInfo.InvariantCulture to String.Format for those three lines and add the System.Globalization using. I could also switch the whole thread culture or use a helper. But changing the thread culture would affect unrelated code, and giving just these calls an explicit provider keeps the change local. The mute, polarity and label lines stay as they are. Their values are probably not decimals, though I should check their types. If any of them is numeric in a way that culture affects, it needs the same treatment. The label is probably a string, where the provider makes no difference. I'll also update the comment so it states that the invariant culture is used and the separator is always a period.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should give the gain fields fractional values, call GetEPAConfigString, and check that the gain, max gain and min gain lines end in period-formatted numbers with exactly the expected commas. Other similar generator methods in this class or the project may have the same locale dependence and still need a look.